The capture point state enum is still referred to through an unclear short alias, Czm, in the defence scorebar HUD and other capture-point code. Readers can't tell what Czm means. All references should use the real enum name so the code reads clearly, and the meaningless alias should go away.

In TUUIScorebarDefenceV2HUDElement_State, the contested check compares the result of GetHillState() against Czm.Contested. It does this on both the LogicObjectiveTrigger path and the LogicCapturePointDefv2 path, the second only when DropPod2 is set. Czm is only a global using alias for CapturePointState. It sits in the same file as the LogicObjectiveState and LogicCapturePointState aliases. Since it is an alias, switching to CapturePointState.Contested changes nothing at runtime. Both checks still return true only for the Contested state, and the method still falls back to false.

I want to delete the Czm alias entirely rather than just stop using it here. That means every remaining Czm reference has to move to CapturePointState in the same change, or the build breaks. That covers TUUITASCapturePoint, KOTHCapturePointComponent (field, RPC parameter, switch cases) and LogicTASCapturePoint. The other two aliases stay, since this is only about Czm. A successful compile is the main check. A test could pin down that the scorebar reports contested only for CapturePointState.Contested.